The backpack drag-forwarding handler (in the UI.Backpack namespace) is hard to read. Several loops over the children of `target` call their loop variable `transform`, which hides the component's own `transform` property inside the loop. The pointer down and up handlers call the looked-up components `component` and `component2`, which says nothing about what they hold. I want these names to say what they are, with no change in behaviour. This is part of a wider cleanup of unclear local names across the UI code, so that future edits do not misread which object a line acts on.

Right now the handler forwards pointer events to the children of `target`. OnPointerEnter, OnPointerExit, OnBeginDrag, OnDrag and OnEndDrag each loop over `target` with a loop variable named `transform`. For every child they fetch a DragUI and, when one exists, call the matching method on it: OnPointerEnter, OnPointerExit, BackOnBeginDrag, BackOnDrag or BackOnEndDrag. OnPointerDown and OnPointerUp loop with `trans`. For each child they fetch a Card1UI and a Weapon1UI and forward the event to whichever is present. Those locals are named `component` and `component2`.

The problem is readability, not behaviour. The class is probably a MonoBehaviour, since it takes pointer and drag events. If so, a local named `transform` hides the inherited `transform` property for the whole loop body. That compiles, but anyone who later adds a line there and means the handler's own transform gets the child's instead. The `component`/`component2` pair only tells you the order of lookup, not that one is a card and one is a weapon.

I will rename the loop variable to `child` in the five DragUI loops. In the two pointer down and up loops I will rename the locals to `card` and `weapon`. I will leave `trans` alone in those two loops. It does not clash with anything, and renaming it too would widen the change without gain. I considered pulling the repeated DragUI loop into a shared helper. That would change structure as well as names, and this pass is meant to be rename-only, the same as the similar renames of `x`, `y`, `text1` and `weaponList1` in the other UI files. Each rename stays inside its own loop, so no other scope is affected.

I still need to check the edge cases. In OnPointerEnter and OnPointerExit the code before the loop uses `target.parent.Find("texiao")`. It must not refer to a bare `transform`, because after the rename that name means the component again, not a child. Inside the loops nothing else uses the old names, so each call still goes to the same child's component. The null checks stay exactly as they are. A child with neither a Card1UI nor a Weapon1UI is still skipped, and a child with both still gets both calls.

A test should confirm that nothing changed. Entering, exiting, beginning, continuing and ending a drag over `target` should still reach each child's DragUI through the same methods. A pointer down or up should still reach each child's Card1UI and Weapon1UI. The same calls should happen in the same order as before, which checks that no hidden `transform` reference silently changed meaning.